Several collider scripts keep a one-shot guard in an int field named `boolint`. The name reads as a boolean and says nothing about its role: 1 means armed, and it is bumped after the first qualifying hit. I want a descriptive name used the same way in every script, so the guard logic is easier to follow.

Each script sets `boolint` to 1 in Start. It only lets the "Level" branch run while the value is 1, then increments it so later contacts are ignored. In collider3 the field is public static, so one value is shared by every instance and each Start re-arms it for all of them. In laser, colliderWay, colliderWay1 and colliderWay3 it is a per-instance field. I'll rename it to `hitState` in all five scripts, including the comments that mention it, such as the one in colliderWay3's trigger handler.

I'm keeping it an int rather than turning it into a bool. That keeps this a pure rename with identical 1-then-2 behaviour. None of these fields is a serialized instance field, so scene data is probably unaffected. Because collider3's field is public static, other scripts could reference `collider3.boolint`, and I still need to search for that. A check should confirm the first "Level" hit still fires once and a second contact does not.